In UPlayer, the two calibrated-offset getters, GetCalibratedAnimOffset and GetBallHeldCalibratedOffset, hold the looked-up AnimDB.AnimInfo record in a local called `anim`. That name reads like an animation or clip, not a metadata record, so it is easy to confuse with the animation hash and index nearby. The local should get a name that says what it holds, matching the readability cleanup of unclear local names elsewhere in the codebase. Behaviour, frame selection and returned offsets must stay exactly as they are.

Both methods resolve currentAnimHash to a name and find its index with Anims.FindAnimByName. They take the AnimDB.AnimInfo entry from UAnimData.mDB.anims and read a per-frame table from it. GetCalibratedAnimOffset truncates currentAnimTime / Platform.fixedDeltaTime and clamps it into rootMotion. GetBallHeldCalibratedOffset rounds the same ratio, adds one, and clamps into ballMotion. Each rotates the sample by Quat.LookAt(gamePlayer.facing, Vector3x.Y) and rounds the result. The only problem is the local name `anim`. The method already works with currentAnimHash and animIndex, and `anim` blurs which of these is the data record.

I am renaming the local to `animInfo` in both methods, to echo its type, AnimDB.AnimInfo. Something like `animData` would clash in spirit with UAnimData. The local is method-scoped, so only its declaration and the reads of rootMotion and ballMotion inside each method need touching. Nothing outside these methods can refer to it, so no callers or other files depend on the change.

I am deliberately leaving the logic alone. That includes the truncation in one method against the round-plus-one in the other, and the clamp bounds. Changing either would alter the offsets, and this is a naming-only pass. A test, if one is wanted, should pin down that both methods return identical offsets for the same animation hash, time and facing before and after the rename. In practice, a clean compile plus the existing behaviour is the check.